After "Save As" on a goods receipt, the receipt form does not come back to the inventory it was on. Under Mono the inventory combo ends up with nothing selected, so saving the lines under the new number fails. The parent should keep its original inventory.

In frmGoodInOutSaveAs, the dialog saves frmParent.dcmInvCode.SelectedValue into invCode, then calls frmParent.outcall, which repopulates the parent. Afterwards it writes the value back as CStr(invCode). That string conversion is the problem. The combo's value column probably holds a number, and Mono's ComboBox compares SelectedValue to the items' values without converting types. A string "1" therefore matches nothing, and the inventory selection is lost. The later cmbRDType and dcmTypeNo restores and the parent's save then run against a blank inventory.

The fix is to assign invCode back unchanged, so it stays whatever type the column yielded. I will not convert it to some guessed numeric type, because handing back the column's own value is correct whatever that type is. I'll widen the comment to explain why no conversion is done. A test should load receipt 9191 and save it as 9192 through the dialog. It should then press save on the parent and assert that no message boxes or error-list entries appear.